When the host asks an add-in for tagging data through PAIFN_ToolGetTaggingData, the add-in's Tools implementation gets a null tagging object. It has nothing to write into, so whatever it fills in never reaches the struct the host passed. Add-ins must be able to fill the caller's tagging struct directly, so the host sees the values. A null object left by the add-in should still give 1. A test should prove that the data arrives.

Right now PAIFN_ToolGetTaggingData sets cPAITagging to null before it calls tools.GetTaggingData. The add-in is expected to supply its own object, and nothing ties that object to the PAISTRUCT_TAGGING pointer the host passed in. The fix is to create a CPAITagging and Attach it to the data pointer before the call. Then writes land in the host's struct. I keep the existing check: if the add-in sets the reference to null, the export still returns 1. I considered copying the add-in's own object back into the struct after the call. Attaching up front is simpler and matches how the object is meant to wrap the native struct. I also update the doc comment, since it still says the add-in supplies its own object.

For the test, the "good" config also gets a tools element naming a TestTools class. That class reads the pointer back through GCHandle.FromIntPtr(tagging.GetPtr()). It writes the tag format into a dictionary the test passed as the handle. The test starts the host and switches to the single add-in. It calls PAIFN_ToolGetTaggingData with format 3 and a handle to the dictionary. It asserts the call returns 0 and that "Format" is 3. That pins down that the object the add-in receives wraps the caller's pointer. I should check that adding the tools element doesn't break the other tests that use the "good" config.